The time-out button in multiplayer fails to build: its calls to OverlayGroup and MoveTo still use the old argument names (origin, ox), and the UI library no longer accepts them. The button must keep its behaviour. It starts off screen to the left, slides in when Display is called and slides back out on Hide. The file just needs to compile against the library's current parameter names.

The constructor builds the OverlayGroup with origin: new SPoint(-100, 10). Display and Hide pass ox: to MoveTo, so one tween targets YScreen.Usable.Left plus 10 and the other targets -100. The library now names these parameters differently: position on the OverlayGroup constructor and x on MoveTo. Other callers use the same names, for example the ReceiveView group and the panel tweens in PlayClearPanel. With named arguments, the old names simply stop resolving. This is a rename only. The values and easing stay the same: easeInOutQuad over 0.5s on display, linear over 0.4s on hide. So do the StopAllTweens calls and the Push/Pop pairing on backListener.

One thing to confirm is that x on MoveTo means the same thing ox did: an absolute x target, not a relative offset. The library's other call sites suggest this, since MoveAdd is the relative one and MoveTo takes an absolute x. If the meaning differed, the button would slide to the wrong spot. Hide must still land on the same -100 that the constructor's start position uses, as the comment says. There is no logic to unit-test here, so the check is that it compiles and a quick manual run: the button should appear at the left usable edge and go fully off screen on Hide. Other files across the UI need the same renames, so I'll build the whole project.